When the link to the controller drops during a parameter save or an access unlock, the call never returns. The queued write or read is never made, and the caller hangs. Both operations should end with a failure result, so the UI can recover once the link comes back.

Right now runCommand queues its write on data.ParamTable and spins until request.IsWriteSuccessful is no longer 0. UnlockParameterAccess does the same with the access-level read and IsLastReadSuccessful. When the link expires, PCData replaces its table, probably through loadDefaultTable from the refresh. The queued request goes with the old table, and its flag stays 0 forever. I plan to capture the table at enqueue time and stop waiting once data.ParamTable is no longer that instance. The result is then decided by the captured flag, which reads as failure. This keeps PCLogic free of new timeouts, which would misfire on slow links. It also leans on an event PCData already produces.

The test has to cover both waits. SaveParameters returns false once a queued write sits on the table and the table is then replaced. For unlock, the command write has to succeed first by acknowledging dequeued writes. I then wait until the read is queued, swap the table, and expect false within the timeout.